The corner relief enum only understands the older API spellings (Simple, Remainder). The corner relief ribbon names its reliefs differently, and it also offers a triangular relief whose last edge runs along the corner. We need the ribbon's names and that relief recognised so ribbon-driven corner reliefs map correctly.

The enum already uses aliasing for other vocabularies: Simple equals Square and Remainder equals Diagonal, so one underlying value serves several command spellings. The corner relief ribbon has its own names, each meaning a relief we already model. Linear means square, Arc means rectangular, Straight means oblong, LaserSymmetricEdge means laser symmetric and Rectangle means punch. I add these as aliases rather than new values, so whatever already switches on Square, Rectangular and the rest keeps working unchanged. The one relief with no existing member is the triangular relief whose final edge runs along the corner. That is a separate kind, so it gets its own member, explicitly numbered 26 so it is appended.

Before choosing 26 I need to confirm it is free and past the current highest value. Because several names now share one value, any reverse lookup such as ToString or Enum.GetName may return a different spelling, and that needs a look wherever names are serialised. Code that switches on the enum probably needs a case for the new triangular kind. The ribbon probably shows it as triangular, so display code must not treat it as unknown. Tests should parse each ribbon name and check it lands on the intended relief, and check that the new value round-trips.